On Mono, a process that our program started itself is reported under its full path rather than its bare name. Because of this, asking whether "Outlook" is running returns false, and the app starts a second copy instead of bringing the existing one forward. Name lookups should match the process whatever folder prefix Mono gives it.

Right now ProcessIsRunning and ProcessActivate both call Process.GetProcessesByName. That does an exact name match. When Mono reports a child process as, say, a full path ending in Outlook, the match fails. ProcessIsRunning then returns false and ProcessActivate launches strExePath again. The fix is to walk Process.GetProcesses myself, take IO.Path.GetFileName of each ProcessName, and compare that case-insensitively against the requested name. I will put this in one private helper so the two public functions keep their signatures and behaviour on Windows.

One edge case is a process that exits between enumeration and the name read. That throws InvalidOperationException, which I catch and skip.

The tests need a matching change. The teardown that kills Outlook still uses GetProcessesByName, so it should filter by file name the same way and loop until ProcessIsRunning reports none are left. A test should start a program under Mono and check that ProcessIsRunning sees it, for example after a startup run that launches Outlook.